The install and uninstall flow can hang or report the wrong thing. While uninstalling, the progress text counts tools against the wrong total. Afterwards, if an uninstaller never removes its registry keys, the app waits on "finalizing" forever. When a helper process cannot start, for example because the user declines elevation, the failure is logged but not reported, so the install carries on as if it had run. A helper whose piped output fills up can also stall the app. The user should see real progress, get an error naming the tools that are still installed, and the install should stop when a step never started.

The uninstall routine loops over `uninstallFiles` and reports progress as `_inc` of `zentalioFolders.Length`. The denominator is the wrong collection, and the fix is simply to use `uninstallFiles.Length`. After the loop, it polls `AIO_Registry.ZentalioRegistryKeysFound()` with `Task.Delay(DelayTime)` and has no exit except the keys going away. If one uninstaller fails silently, the user waits forever.

I'll bound that wait by reusing the existing `watch`. I restart it before the poll, and once more than a minute has passed I show a dialog through `dialogCallback`. The dialog uses `Resource1.Error` and a new `Resource1.UninstallNotFinished` format string, which needs adding to the resources. It lists the first element of each entry from `AIO_Registry.FindInstalled()`, joined with commas, and the method returns false. That needs `System.Linq`. I want to confirm that `FindInstalled` returns arrays whose first slot is a readable name. Naming the leftover tools is more useful than a bare timeout.

`StartProcess` wraps everything in `Task.Run`, catches any exception, and sends it to telemetry. Callers therefore cannot tell a declined UAC prompt from a successful run. The install path then checks for the DePboTools bin directory as though the installer had run. Throwing instead would break the telemetry-and-continue behaviour other callers probably rely on. Returning `Task<bool>` (true after a normal start, false from the catch) keeps existing `await StartProcess(...)` calls compiling. Callers that care can then stop, and the install path that calls it with "/q /norestart" returns false right away.

The second problem is the piped case. With `isPipe`, `RedirectStandardOutput` is set but nothing reads the stream, so `WaitForExit` can deadlock once the child fills the pipe buffer. I'll subscribe the class's `OutputDataReceived` handler and, in the waiting branch, call `BeginOutputReadLine` when output is redirected. I need to check that this handler exists with the right signature. Reading synchronously with `ReadToEnd` would also drain the pipe, but it drops the line-by-line events. In that same branch I'll dispose the process after it exits. I'm leaving the other branch's lifetime alone.

Alongside this, the CDN download should truncate an existing file rather than overwrite it in place. The image-library loader should also skip loading when the status isn't 200. A test should run a child that writes about a megabyte with `isPipe: true` and `elevated: false`, and require the call to return true within a timeout. It should also show that a nonexistent executable yields false.